The verification helpers in the job controllers store their result in a throwaway local, "resultList", and return it on the next line. The decryption path does the same with "certId". I want these needless temporaries gone so the methods read directly, with behaviour left exactly as it is.

VerifyDataCades and the PDF verification method above it both take what the IVerificationService channel returns. They copy it into a new List<VerificationResultEx>, assign that list to a local named resultList, leave a blank line, and return the local. The local has no other purpose: it isn't checked, logged or changed. I will return the new list straight from the constructor call. I am keeping the copy into a List because the methods' return type is List<VerificationResultEx>, and keeping that type avoids touching any caller.

In the decryption controller, certId only copies decryptionCertInfo.CertificateId. The DecryptAsync call already reads that property directly, so I'll do the same when filling DecryptionResult.CertId. The one thing to confirm is that nothing between the assignment and the use changes decryptionCertInfo. Only the DecryptAsync call sits in between, and it gets the property value as an argument and doesn't reassign the variable, so the result is the same. These are pure refactors, so the existing tests should pass unchanged. Any test should pin that the verification results and CertId come out identical.